The app list's Recommendation column and its reason are not filled from AppBuster's shipped recommendations data. Reasons are guessed only from the package kind. Scanned packages should carry the shipped recommendation and a specific reason (telemetry, promotion, online service, shared component…), so users see why removal is advised.

Today Fill deduplicates scanned entries, marks fingerprints not in knownApps as new or changed, and classifies orphaned entries. It never sets a package's Recommendation, which stays at its default. The view model then derives a reason text from ComponentType, IsSystemApp or IsDesktopApp, which is only a guess. The new PackageRecommendations.Of can match display names and Store package names against the shipped rules file to get a type and a reason. The natural place to apply it is the same per-package loop in Fill, where every scanned package passes after deduplication. I do it there, assigning Recommendation and RecommendationReason from PackageRecommendations.Of, rather than computing anything in the view model.

Unmatched packages get None with NoKnownReason. Because of that, the select-by-recommendation code must skip None rows, since HasFlag on an empty flag always matches. The reason text then reads the stored reason directly. A test should fill the list with a Store app, a shared runtime and an unknown program. It should check the type, the column text and the reason for each, and that the unknown program shows nothing.